The order code looks up the open financial batch for the current org and org unit through an unqualified `FinancialBatches` name. That lookup needs to go explicitly to the shared global batch collection so batch dates keep resolving reliably wherever the order logic uses them.

In the subscription-renewal path of `OrderDetail`, the code checks `FinancialBatches.Exists(BusinessContext.OrgId, BusinessContext.OrgUnitId)`. If a batch is open, it takes its `BatchDate` as `ProcessDate`, and `LastStartDate` becomes `ProcessDate.Date`. The bare name relies on VB's implicit resolution. That is probably fragile or ambiguous now, with some other `FinancialBatches` symbol competing in scope; I still need to confirm exactly what conflicts. Renaming the competing symbol or adding an import alias would also work. I prefer writing `[Global].FinancialBatches` at each use. It states the intended source directly, and the brackets are needed because `Global` is a keyword.

Behaviour should not change. The no-batch path is untouched, and the date logic stays the same. The same qualification has to go everywhere this lookup occurs: currency-change pricing, ADJUSTMENT-batch dating, order transfer, reversal transactions, and order-number masks. A test should pin down that the project compiles. It should also check that with an open batch `ProcessDate` equals that batch's date, and that without one the existing fallback runs.